Batch printing: the queue total includes cheques that are already printed, and accepting an out-of-range date skips the checks on later rows

Two problems on the batch printing screen. First, once a cheque from the loaded batch is printed, the "Total Value" label still counts it. It should match the In queue count: only that batch's rows that are neither printed nor deleted. Second, when the setup only warns about dates outside the allowed range and the user answers Yes at "Proceed ??", the later rows must still be validated. A row with no amount must still raise "Enter Cheque Amount", and nothing may be marked printed.

The queue value is worked out in CalcTotalQueueValue on TrnBatchPrinting. Today it sums CHEQUE_AMOUNT over every TRN_STACK_PRINT row with DELETE_ROW = 0. It ignores lngBATCH_HEADER_ID and ignores CHEQUE_FLAG. So the label can include other batches' rows and rows that are already printed, while the In queue text box next to it counts something narrower. I will add the batch id and CHEQUE_FLAG = 0 to the WHERE clause so both numbers describe the same rows. The query still runs twice, once for the emptiness check and once for the value. That is wasteful, but it is not what I am fixing here, and I will say so in the comment rather than restructure the method.

To test the queue total I will extend the existing batch test, which already seeds two rows and ends with 4250.5 in the table. After the load, I mark the 1500 row printed directly in the database and call CalcTotalQueueValue through reflection, because it is a non-public instance method. Then I assert that the label reads "Total Value : " followed by new CP().T_CommaSeparatorAmount(2750.5). Building the expected text through the same formatter keeps the assertion independent of locale separators. The table-wide sum check after the using block stays as it is, since the rows themselves are not deleted.

The date problem is in the save validation, which is probably a row loop. When WARN_ONLY is set and a row's date falls outside FROM_DATE..TO_DATE, the user is asked "Proceed ??". A Yes answer seems to end the validation early rather than just accept that one row's date. As a result, later rows with a missing amount get through and the save goes ahead. The fix should treat Yes as clearing the date warning only. The loop must carry on with the amount and other checks for that row and every row after it. I want to avoid a blanket "skip remaining warnings" flag unless the existing code clearly intends one. Asking once per row is acceptable, but skipping hard errors is not.

The print cheque screen (TrnPrintCheque) has the same pattern, and its test in the other test file expects the same behaviour. It should also never reach "Are you sure to Print?" and leave TEMP_CHEQUE_PRINT empty. I will check that both forms get the same correction.

For the batch test I set MST_SETUP to WARN_ONLY = 1 with the range 2020-01-01 to 2020-12-31, so today is always outside it. I seed the batch with 1500 and 2500, plus a bank, an account, a design and a two-leaf cheque book (100001, 100002) so the account and book combos have something to select. The test picks account index 1, sets today's date in column 6 of both grid rows and blanks the amount in row 2, column 5. It then clicks BtnSave with every prompt answered Yes.

The test should pin down three things: "Proceed ??" was shown, "Enter Cheque Amount" was shown afterwards, and no TRN_CHEQUE_BOOK_DETAIL row has a non-zero CHEQUE_FLAG. The last check makes sure the failed validation really stopped the save, not just that it printed a message. One edge case needs a look: if the book combo is already at index 1 or higher after the account is chosen, the test must not reset it. So it only sets the book index when SelectedIndex is below 1.